The clock-in entity class no longer builds against the current base entity query helpers. Its calls to the list, single-row, scalar and row-count helpers still use the old parameter names, the row-count call still passes a distinct flag, and several using directives point at namespaces the file no longer needs. The breakage fee display text also passes nullable rate and brutto values to a formatter. I want the class to compile again and keep the same query results: the same filters, ordering, "last row" lookup, next-number calculation and open-row count. Nothing should change for callers.

This class wraps the shared query helpers for clock-ins. ListWhere, ListWhereX, GetOneWhereX, GetOneWhereXAsync, GetWhereX and RowCountWhereX are all called with named arguments: whereExpr, orderBy, isOrderByAsc, selectProperty, takeTop, useTransaction and, for the count, distinct: false. The base helpers now use different names. Sibling entities are switching to beginTransaction, isolationLevel, whereExpressions, orderByExpression, orderByAscending and maxResults, and the Articles list helper has dropped its old skip and distinct-root arguments. Named arguments bind strictly by name, so every one of these calls fails until it matches.

The fix is a rename at each call site. I am not adding a local adapter or overloads with the old names. Those would keep two vocabularies alive, and other entities are already moving to the new one. The single-expression helpers take whereExpression. The X variants take an array of expressions named whereExpressions, where a null entry means no condition. I keep the collection-expression arrays with their trailing numbered comments, so the optional eod, user, parentClockin, drawer option and register filters still skip when their argument is null. GetWhereX<int?> keeps its projection of nr, now passed as projectionExpression, and its single-row limit, now maxResults: 1. The "1 + (… ?? 0)" wrapper stays, so an empty match still gives 1. Ordering stays on idx, ascending for the list methods and descending for the "last" lookups and the number calculation, as the comments explain.

RowCountWhereX no longer accepts the distinct flag, and the old call passed false anyway. Leaving it out should keep the count the same, but I still need to confirm that the new default does not deduplicate. The comment says a user with two open rows counts twice, and that has to stay true.

The breakage text passes breakage_rate and breakage_brutto directly to MathHelper.RateOrBruttoToString. The "?? 0" I am adding only makes sense if both fields are nullable and the formatter takes plain decimals, so the current call probably does not compile either. This property already returns null when HasBreakageFee is false. Once past that check, at least one value should be set, and the other becomes 0. I still need to check how RateOrBruttoToString chooses between rate and brutto. If a zero rate could win over a real brutto, the text would come out wrong.

The using directives for StandardDataDb.Factories, StandardDataDb.Helpers and the Standard.Types namespaces (Enums, Exceptions, Maybe, DateTimes, Strings, Dates) are probably stale or gone after the wider reshuffle, so I drop them. I need to check that MathHelper, ClockinType and any other types the file uses still resolve through StandardDataDb, StandardUtilities or StandardPure. If something no longer resolves, I will add back the one namespace it needs instead of restoring the whole block.

Tests should pin down behaviour, not names. ListActive and ListNotEndedForUser should return only open clock-in/out or break rows, and the drawer list only open clock-in/out rows, as the filters say, in ascending idx order, and should skip any filter whose argument is null. GetLast and GetLastAsync should return the row with the highest idx. The next-number calculation should give 1 on an empty match and one more than the nr of the highest-idx row otherwise. The open-row count should count a user's duplicate open rows separately. The breakage text should be null without a fee and should format a rate-only fee and a brutto-only fee correctly.